When the device is plugged in, or when the app starts with automatic data import enabled, the tablet should pull in fresh data without the user noticing. Today startup stalls while the import and the CADENCIER check run, and plugging into some chargers never starts an import. Worse, if one row in the incoming "dodatkowe" data cannot be stored, the old min/max/optimal quantities are already gone, so the operator ends up with an empty or partial table. A failed import must leave the previous quantities untouched.

Right now the startup code runs ImportDanych and then the Common().SprawdzCzyJestCADENCIER check on the same thread that goes on to the login step. A slow import therefore holds up everything after it. I will wrap that block in Task.Run. Program.JestCADENCIER is then set later, on a background thread. I still need to check whether the login code or anything else reads that flag right away. I also need to check whether ImportDanych touches UI elements that would have to go back to the main thread.

The battery handler reads the "plugged" extra and compares it with BatteryStatus.Charging. That extra reports the plug source, not a charging state, so the comparison only matches when a plug-type value happens to equal that enum value. Other chargers never trigger an import. Checking for status > 0, meaning plugged into anything, is what the code means to test.

For the dodatkowe import, UsunDodatkoweWszystkie is called before BEGIN. The table is emptied outside any transaction, and an exception during the insert/update loop leaves it half-filled. I will move the delete after BEGIN and put the loop in a try. The catch issues ROLLBACK and rethrows, so the caller still sees the failure, but the old rows survive. The other import path has the same sequence and gets the same fix.

This only helps if UsunDodatkoweWszystkie runs on Program.SqlConnZamowienia, and I need to confirm that. BEGIN failures are still swallowed. If BEGIN did not take effect, the ROLLBACK may throw too, so that path should be looked at.

A test should import a file with one bad row and check that the earlier dodatkowe contents are unchanged. A second test should check that an AC or USB plug event triggers the import.